The crosshairs Escape test does not send the key the way a user would. It aims a keypress straight at the graphics window's handle, so it skips the real focus path. It should get keyboard input into the window by ordinary user action, then press Escape and check that the window closes and the main form is shown again.

Right now the test opens fclsGraphics through btnCrosshairs and calls xdotool with "key --window" and the form's handle. That sends Escape to a chosen window and goes around focus, which is not how a person reaches the form. Keys sent that way may also be handled differently from real input, so the test proves little about the real path. I would rather copy the user: move the mouse to the middle of the form, click to give it the keyboard, then send a plain "key Escape" to whatever has focus.

I find the middle with PointToScreen on Width \ 2 and Height \ 2. A click there should land on the form's client area and not on another window. The shared UI thread in the Ui module keeps pumping messages while the test waits, so the click and the key should be handled before the asserts. The asserts stay the same: frmTest is disposed, no fclsGraphics is left open, and frmMain is visible.